Several local variables and parameters across the data-processing code have vague names like text, str, num and obj. One example is the path to the Config/Ellipse.xml ellipsoid file. They should describe what they hold so readers can follow the code. Behaviour must not change.

In the datum setup, the code builds the path to the ellipsoid definitions from Application.StartupPath plus "/Config/Ellipse.xml". It stores that in a local named text and passes it to DatumReader.ReadEllipses. The result fills tempPar.pEllipser, which is then indexed by datumPar.SouceEllips and datumPar.LocalEllips to get the semi-major axes and flattening. The name text says nothing about its role, and I'm renaming it to ellipseFile. The same cleanup applies elsewhere: str becomes referenceText or headerLine, num becomes upDown, and obj becomes lines.

This is a pure rename. The path string, the call, and the indexing logic stay identical. I'm deliberately not touching the odd SouceEllips spelling or the path construction, since those would widen the change. The only check is that every use of each local is renamed and nothing else shadows the new name. A build plus an existing datum conversion run should behave exactly as before, so there's no new test to pin down.